An SDF file that is marked read-only cannot be opened by the service today. Loading it fails, and so does reading just its header to get the target device. The failure is an access error even though nothing is written. Read-only files are common, for example archived or shipped configurations and files on protected shares, so opening them should simply work. Both loading a whole file and reading its header should succeed on a read-only file and give the same result as on a writable one. The tests should cover this, including when they run with root privileges.

Today ReadFileHeader opens its FileStream with only FileMode.Open, and SDFFile.ReadFromFile does the same. That overload asks for read-write access, so the OS refuses it on a read-only file, and a load that never writes still fails. ReadFileHeader has further problems. The stream is not in a using, so if something throws before the explicit Close the handle stays open. It also calls Read once and assumes it fills the whole header buffer, which Read does not promise. The save path opens with FileMode.Create and closes without try/finally, so it can leak a handle too.

The fix is to pass FileAccess.Read in both read paths. ReadFileHeader also gets a using declaration and uses ReadExactly, so a short read throws and cannot leave a partly filled header. I could instead lift the read-only attribute before opening and restore it afterwards, but that changes the user's file and would not work on a share the user cannot change. Asking for only the access we need is the right fix. The save path gets a try/finally around Write so Close always runs. Writing to a read-only file should still fail.

For tests, I extend the round-trip load test and the header test to mark the saved file read-only and then load it. The round-trip test first checks that File.OpenWrite throws UnauthorizedAccessException, so a broken setup cannot pass by accident. The loaded bytes must match the saved ones, and the header fields must match with no device records loaded. Root ignores mode bits, so under a privileged process the helper also runs chattr +i to make the file immutable, and chattr -i before deleting it. Clearing does not reset the ReadOnly attribute. That is fine because File.Delete does not need it cleared. Cleanup goes in finally so a failing assert does not leave an immutable file behind.